Two methods in the drawing control reuse the vague local name `tmp` for unrelated things. In the initialization code it is the configuration stream built from the host-supplied XML and passed to the `DrawApp` constructor. In the data-loading code it is the `EditorModule` used for the renderer and the undo history. Readers have to trace each use to learn what `tmp` holds, and that makes the stream-lifetime and undo-reset logic harder to review. Give these locals descriptive names without changing any behaviour.

Right now the initialization block declares a `System.IO.Stream tmp`. It wraps `m_ConfigXML` in a read-only `MemoryStream` when the host supplied bytes, passes the stream to `new DrawApp(this, tmp)`, and closes it afterwards if it is non-null. The comments there already stress that the constructor must finish reading before the close, so this lifetime needs to be easy to follow. Separately, the method that sets data does `m_DrawApp.GetModule(typeof(EditorModule)) as EditorModule` into another `tmp`. It takes `Renderer` from that, and much further down it calls `tmp.UndoManager.DiscardAllEdits()` inside a try that ignores failures on purpose. The same generic name for a stream in one place and a module in another is the readability problem.

I'm renaming the stream to `configStream` and the module to `editorModule`. The names describe what each holds, and every reference to them stays inside the method that declares it. I'll leave the adjacent `tmpDrawApp` and `can` locals alone to keep this focused on the ambiguous `tmp`. They are at least typed and self-explanatory in context. This is a pure rename. The null check on the stream, the `as` cast, and the swallowed exception around `DiscardAllEdits` all stay exactly as they are, including the existing risk that `editorModule` is null if the cast fails. Fixing that is a behaviour change and belongs elsewhere.

Every use of each `tmp` within its method has to be updated, including the distant `UndoManager` call. Otherwise the method won't compile, so the compiler catches any miss. No new tests are needed. Existing behaviour around config loading and undo reset should remain unchanged, and a build plus any current initialization tests are enough to confirm that.